When a grenade explodes, its object is destroyed almost immediately rather than lingering briefly. The explosion should stay in the scene for about one second before the grenade is removed, so the explosion is actually visible and doesn't vanish in the same frame.

In the update loop, once `_alive` is false the grenade is destroyed if `Time.time + 1 > _explodeTime`. The existing comment already admits the problem: `_explodeTime` is set to the current time when the grenade explodes, so the condition holds in the very same frame. The intent was clearly a one-second delay, but the `+ 1` sits on the wrong side of the comparison. I'll move the offset so the check reads `Time.time > _explodeTime + 1`, and update the comment to describe the one-second delay.

Moving the offset creates an edge case. `_explodeTime` starts at 0, so any grenade that is not alive and was never set off would be destroyed once a second of game time has passed. Probably the old check had the same exposure. I'll initialise `_explodeTime` to `float.MaxValue` so the condition cannot fire until a real explode time is assigned. Adding 1 to `float.MaxValue` does not overflow to infinity, so the check stays false. A test should pin down two things. The object should still exist in the frame it explodes and just under a second later, and be gone after a second. A grenade that never exploded should never be destroyed by this check.